Calls to Logger.Report for unimplemented members pass the bare numbers 3 and 255, and nothing at the call site says what they mean. These should be named values so the severity and message kind are readable. Then they can be changed in one place and grepped consistently.

In this file, both ToString overloads, the IFormatProvider one and the sealed override, call Logger.Report with the literal 3 as the first argument. They pass the method name from reflection, then the literal 255, and return an empty string. Many other stub members across the HostMgd.EditorInput and HostMgd.ApplicationServices namespaces repeat the same pattern. The numbers are magic. A reader has to know that 3 is probably the error level and 255 probably the "not implemented" message code.

I want named constants on Logger, Logger.Error and Logger.MsgNotImplemented. They keep the values at one definition site. I am not changing Report's signature or adding an enum, which would touch every caller's types. The constants must hold the same values as the literals they replace, so logging output and return values stay the same. I still need to confirm that in Logger itself. The edit has to cover every stub that uses the literals, including files I have not opened yet. A quick search for "Report(3," should come back empty afterwards. A test could call one stub and check that the reported level and code match the old numbers.